The face collection carries many duplicate entry points that all do the same job. There are about a dozen names for "faces that use this edge", several names for "add a face", and more than one name for the list of a face's edges. Call sites in this file pick names at random, for example GetFacesDependsOnEdge, AllocateNewFace and GetFacedgelist. Some of these names are misleading or unreadable, which makes the topology code hard to follow and hard to search. I want one canonical name per operation, with the redundant aliases gone, while behaviour stays exactly the same.

This file reaches into the face collection in a few places and uses alias names each time. The vertex-removal loop, JudgeNullFace and JoinClosingFaces all call GetFacesDependsOnEdge to find the faces that share an edge. The strip-building code adds faces through AllocateNewFace. The midpoint and strip-edge checks read each face's edges through GetFacedgelist. In the face collection, the add-face and edge-face aliases are thin forwarders: each one just returns AddFace or GetEdgeFaces. So switching a call to the canonical name keeps behaviour the same. GetEdgeFaces still returns a copied list, or an empty one when the edge is unknown.

The trouble is the aliases themselves. Names such as GetFCindicesByVertex and GetVertexMeshIndices take an edge index but hint at vertices. A few others are hex-like strings whose purpose is unclear. I plan to keep AddFace, GetEdgeFaces, GetEdgeList and GetFaceIds as the canonical names and delete the forwarders, rather than keep them as obsolete shims. Other files in this set already move their calls across, and leaving the shims in place would let the drift come back. Before I remove GetFacedgelist from the face type, I still need to confirm that it forwards to GetEdgeList and has no different semantics.

The edge cases come from the callers leaning on copy semantics. The midpoint loop copies each edge's face list before calling RemoveAll so that EdgeFaces is not changed. The strip check calls RemoveAll on the list that GetEdgeList returns. I need to confirm that GetEdgeList returns a fresh list just as the old name did. Otherwise the strip check would start mutating the face's own edges. The Count checks also rely on the empty-list-for-unknown-edge behaviour of GetEdgeFaces, which does not change: Count == 1 marks a boundary edge, and Count != 2 makes JoinClosingFaces bail.

Every other caller of the removed aliases, in the files shown and any others, has to switch over, or the build breaks. That also covers any external code that calls the public aliases. For tests, I would pin down that GetEdgeFaces returns a copy, returns an empty list for a missing edge, and gives the boundary count of one. I would also check that AddFace returns the new face index, and that trimming and strip construction on a small mesh produce the same faces as before.